The depreciation (AfA) evaluation still selects a "standard" balance-sheet view that the BetrachtungBilanz choices do not offer. Depreciation accounts and all ordinary value types should be evaluated against the combined commercial and tax balance sheet. Only taken-over original values should use original values.

Right now the helper returns an empty dictionary when the period is invalid. Otherwise it starts with BetrachtungBilanz.Standardbetrachtung and switches on the KontenwertArt. Abschreibungskonto explicitly resets the view to Standardbetrachtung, and UrsprungswertUebernommen moves it to UrsprungsWerte. The BetrachtungBilanz enum describes HandelsSteueBilanz as "Handels- und Steuerbilanz", which is the "beides" view. Standardbetrachtung is probably not a member of that enum, so I should confirm that. The simplest correct fix is to use HandelsSteueBilanz both as the default and in the Abschreibungskonto branch. Inventing a new standard alias would be more work for no gain.

This only works if the supporting enums exist. BetrachtungBilanz needs UrsprungsWerte, and KontenwertArt needs Abschreibungskonto and UrsprungswertUebernommen, so those get added alongside this. The early return on an invalid period does not change. A test should check three things: Abschreibungskonto and any unlisted type resolve to HandelsSteueBilanz, UrsprungswertUebernommen resolves to UrsprungsWerte, and an invalid period still yields an empty result.